A game scan can end up showing wrong counts once it completes. Progress reports that arrive after the scan has finished overwrite the final scanned, matched and total figures. The finished status should keep its final values so that users see accurate results.

Right now the coordinator creates a new ScanStatus under _gate and hands the scan a Progress<ScanProgress> callback. That callback locks _gate and copies Scanned, Matched and Total onto _status with no conditions. Progress posts its reports asynchronously, so a report can run after the scan has returned and its final counts have been written. The existing comment already admits this. A late report can also land on the status of a newer scan if one has started in the meantime. The fix I want is to keep a local reference to this scan's status when it is created. Under the lock, the callback should return without doing anything unless _status is still that same object and it is still Running. Doing the check there is cheaper than trying to drain or await pending reports, which Progress does not support.

The finishing path presumably sets Running to false under the same lock. I still need to confirm that, because the guard depends on it. The comment near the callback should be rewritten to describe the new behaviour. A test should run many small scans in a row, pause briefly after each one, and assert that the status stays at "Complete" with Scanned and Total equal to the number of files.